The sales invoice cancellation screen (FrmSalesInvoiceCan) looks complete, but much of it does nothing. The detail and stock grids' Code and warehouse dropdowns are empty. An invoice's stock lines do not appear when it is loaded. The Refresh and search buttons do nothing. Double-clicking a document in the list does not open it. Changing tabs leaves the toolbar as it was. Closing with unsaved edits does not ask to save. The screen should behave like the purchase cancellation screens. Steps that truly cannot be done yet should say why, so nobody mistakes them for bugs.

Right now the grid lookups riLkCode1, riLkCode2, riLkCs1, riLkCs2 and riLkCsStock have no data source, because LoadGridLookups is empty. SetValue loads the two copies of the project list (mnh, mnj) and the three warehouse lists (mns, mnt, mnv) just before calling it, and gives them to no other control. So filling the method means pointing each lookup at its list. As the items carry Code and Description, those become value and display. No new query is needed.

At an invoice's load, mxr runs after the serial lines (mwm) and does nothing. The purchase cancellation lists its stock lines (ListInventory) at the same point. The other part of this form already has LoadInventoryCS, so mxr should call it with the sales number. mxe is a different case. It sits where FrmPurchaseCan's RefreshGL loads expense and ledger rows. No file gives those commands text, this screen's data sets have no such table, and no grid here shows one. So mxe stays empty, with a comment saying why. The same goes for mvu, which would write a new transaction row with a command that has no text. It also goes for mwq, mwr, mwx and mwy: they would run the commands SalesSummaryAccountAdd and SalesReturnAccountAdd enlist (mkf, mkh, mkl, mko, mkn). Those commands have no text or parameters anywhere, and the schema has no ledger or document table to write new statements against. I won't invent SQL. An explicit note is better than silent empty bodies.

The designer-wired handlers should not get new logic of their own. Each should delegate to the form's existing handler for the same role, using FrmPurchaseCan and FrmPurchaseCanPO as the map of roles. The stock and serial-detail Refresh buttons call the same loaders the document load uses. btNextSerial reloads the serials through mwm for the current row of mlu. btTaxSearch goes to ButtonEdit1_Click and btEmp to bInvoice_Click, matching btnRefresh_Click and btnFind_Click on the purchase side. gcListII_DoubleClick goes to muh_MouseDown, tcDetail_Click to tabControl1_SelectedIndexChanged, gvXAcDn_CustomDrawCell to muh_CustomDrawCell, riTxtAmt_DoubleClick to muh_DoubleClick, and the Closing event to form. I'll leave FrmSalesInvoiceCan_Shown empty with a note. What FrmPurchaseCanPO's Shown does (sizing and selecting the number box) SetValue probably already does on Load, though that is worth confirming.

There are edge cases. btNextSerial must guard on mlu.Count before indexing the binding position, or an empty serial list throws. Wiring the list double-click to muh_MouseDown exposes a crash: a click outside any row gives GetDataRow a null, and reading DocNo throws. So muh_MouseDown, in another part of the form, has to return early on a null row, as the purchase list's ViewClickHandle does. The Refresh buttons use mon.Text. With no document shown, the loaders presumably run with an empty number, and I should check that they come back empty instead of failing.

Alongside this, a sibling screen's autw is still empty (F5 in the remark box), and it should call NewInvoice as the bank screens do. Its DataView2/DataView3 position handlers stay empty with a note, since those views have no table and nothing binds them.

Tests should check the following. After Load, each of the five lookups has its list as data source. Loading an invoice fills the stock grid. Each Refresh button reloads its grid for the shown document. btNextSerial with no serial rows does nothing. Double-clicking empty space in the list neither throws nor changes mon. Double-clicking a row loads that document. Switching tabs updates the toolbar. Closing with unsaved changes prompts.